When bmpconvert.exe hangs during conversion, the plugin gives up after the timeout and reports a failure, but the external process keeps running in the background and its handle is never released. A hung conversion should not leave a stray process or leaked resources behind.

Right now the code builds a Process for bmpconvert.exe with the row count, start row and input file arguments. It waits up to 10000 ms with WaitForExit and, if the process has not exited, throws a PluginException saying "bmpconvert failed." The throw abandons the process. It is never killed and never disposed, so each hang leaves an orphaned converter that may still hold the .bmp or the .bin, plus an undisposed Process handle. Even on the normal path the Process object is never disposed.

I'll declare programProcess with a using declaration so it gets disposed on every exit from the scope, including the exception path. In the timeout branch I'll call Kill before throwing. Dispose on its own would only release the handle and leave the child running, so the explicit Kill is needed. One edge case: Kill can throw if the process exits between the timeout and the call. That is probably acceptable for now, but it is worth a look. A using declaration needs C# 8, so the project's language version needs checking. A test should pin down that after a simulated hang no bmpconvert process is left running and the PluginException is still raised.